The block tag names in the LorvaDex metadata code are inconsistent. Some carry an "Info" suffix, such as EditBandInfo, CommentInfo, Rt60DecayInfo, SoundRecordInfo and ManifestInfo. One has an unclear "Legacy" prefix, LegacyChartMeta. The names say little about what each block holds and read awkwardly next to their neighbours. I want the block tags renamed to short, plain names that describe their content. Every use in the metadata writer must be updated so the file format and its behaviour stay exactly the same. Nothing written to or read from disk should change, only how the code refers to each block type.

The metadata save path handles each kind of block the same way. It first looks in ManifestBlock.BlockList for an entry whose BlockTag, cast to int, matches the current tag. If none is found, it falls back to a specific tag value and looks again. The fallbacks currently name EditBandInfo, CommentInfo, Rt60DecayInfo, LegacyChartMeta and SoundRecordInfo. At the end the manifest is serialized with JsonConvert, and blockHeader.tag is set to ManifestInfo before the header length and a record count of 1 are filled in. So the enum names appear directly in the write path, and the BlockTag enum needs to be renamed to match.

The need is readability. The "Info" suffix adds nothing, and "LegacyChartMeta" suggests a deprecated block when it is just the chart information block. I'll rename the members to EditBands, Comments, Rt60Decay, ChartInfo, SoundRecords and Manifest. I could keep the old names as duplicate enum members with the same values, but that leaves two spellings for every tag and keeps the confusion alive. A straight rename, with the compiler catching every reference, is cleaner.

The key constraint is that the integer values must not move. The tags are cast to int and written into blockHeader.tag and compared against stored BlockTag values, so renaming is only safe if each new name keeps exactly the old numeric value. When I edit the enum I'll keep explicit values, or at least keep the ordering intact. Other files probably reference these names too, such as readers, block parsers and any tests. They all need updating, and a full build will show what is left. I also need to check whether the enum names are ever serialized as strings, for example through a string enum converter in the JSON for ManifestBlock. If they are, renaming would change the manifest contents and break reading of existing files, and that would need a mapping. I'll confirm before relying on this being purely cosmetic.

A test should pin down the numeric value of each renamed tag against a fixed constant. It should also write a file, read it back, and check that the manifest's final header tag and the block list entries resolve to the same blocks as before. Ideally it reads an existing file produced before the rename, to prove compatibility.